The battle card script is hard to read and maintain. Locals are reused under meaningless names like `tmp`, `aaa`, `bbb`, and `kinkyu` for quite different things. `changeNumber` fetches a child transform it never uses. The distance a player's card image shifts when selected is a bare 45 written in two places. Anyone tuning that offset or tracing the order-number logic has to guess what each variable holds. I want the script cleaned up so names say what they hold and the offset lives in one shared place, with no change to how cards behave in battle.

Right now the script has two places that move a card's "Image" child vertically by a hard-coded 45. One is the reset path near the top, where a selected player card's image is moved back before `IsSelected` is cleared. The other is `clickMove`, which shifts the image up or down depending on `IsSelected` before toggling it. Both use the same ternary on `IsSelected` with -45 and 45. If someone changes one and forgets the other, selected cards stop returning to their original position, so the value belongs in a single named constant. The project already keeps shared numbers in `Define`, and the sibling files are moving panel ids and the last map id there. So I'll reference `Define.BATTLECARDS_MOVE_VALUE` from both spots. I still need to check that it is declared in `Define` with the value 45, so the on-screen offset stays exactly the same.

Most of the rest is naming. `tmp` means a Transform in one method, a GameObject in another, the result of `SwitchObjectView.rtnObject()` in a third, and a `SpecialAttackNodeScript` in the node setup loop. I'll call the image transform `image`, the added or fetched node component `node`, and the `clickMove` parameter `otherCard`, since it is a card GameObject whose Image is moved instead of this one. The lambdas `aaa` become `card`, and `bbb` becomes `orderNo` because it holds the "no" child that shows each card's position in `orderList`.

A few locals are not worth renaming. In `changeNumber`, `tmp` is assigned and never read, so it goes. The sprite assignment after setting `CardNumber` only uses its local once, so I'll fetch the Image component inline. The `rtnObject()` result is only null-checked, so I'll test it directly in the `if`. I'm also replacing `this.transform.gameObject` with `this.gameObject` in the `orderList` add, remove, and any-check. They are the same object in Unity, so list membership doesn't change.

I considered pulling the repeated image-shift into a helper shared by the reset path and `clickMove`. I'm not doing that. The two callers differ: one only runs for `owner == "p"` and inside an `IsSelected` check, the other may target another card's image. A helper would need parameters that hide that difference. A shared constant gets the single-source benefit without restructuring control flow in a pass meant to be behavior-neutral.

Edge cases are mostly about not changing semantics by accident. Inside the `node` lambda, the captured variable must still be the per-iteration local, so each button calls `clickNode` on its own component. Renaming keeps that, since the declaration stays inside the loop body. The `otherCard` null default must still fall back to this card's Image. The sign of the offset must remain negative when `IsSelected` is true in both places. `FindChild` lookups by the same strings ("Image", "no", "LeftTop") stay untouched.

For testing, there is nothing new to assert, only regressions to guard. Selecting and deselecting a player card should move its image up and back by the same amount as before and leave it at its starting position. Selecting several cards should number them 1, 2, 3 in click order, and deselecting one should renumber the rest. The special-attack node buttons should each fire for their own id. Since other scripts are getting similar `Define` substitutions, a full battle run ending in a panel switch is worth a quick pass too.